The button classes refer to game options through the unclear names LcidList and EventPredicateWorker, and some related classes carry misleading names too. Examples are RequestPredicateWorker for the bloody-prints-on button and ProcessPredicateWorker for the Jester's footprint state. This makes the option lookups in each button's enable check hard to read. The names should say what these things are. The drag, decoy and footprint gating should behave exactly as it does now.

In PrinterIssuerWrapper the constructor takes its cooldown option as an LcidList. ButtonEnabled hides the button when there is no local player, or when the button's category has its option off. Those options are DragAndDropAbility for Impostor, DoctorDragAndDrop for Doctor and JesterBodyDrag for Jester, each read through EventPredicateWorker.GetBoolFromReference. A category not matched there passes the check. Nothing is broken. The problem is the vocabulary: LcidList is really an enumeration of option references, and EventPredicateWorker is really the custom game options store. So I'm renaming the type to OptionReference and pointing lookups at CustomGameOptions.GetBoolFromReference. I'm not adding a helper or restructuring the conditions, because the goal is only clarity and the boolean logic has to stay the same.

The rename has to cover every CustomButton subclass at once, since they all pass cooldownReference through to the base constructor. That includes ListenerIssuerWrapper, DecoyButton, DestroyDecoyButton, DouseButton, and both bloody-prints buttons. The on-button becomes BloodyPrintsOnButton, and ProcessPredicateWorker.LeavingBloodyPrints becomes JesterState.LeavingBloodyPrints. The CustomButton base constructor and every place these buttons are built probably need the same update; I still need to look at those. The comment after the check notes that a missing dictionary entry does not hide this button and only a non-null Body does, and I'm leaving that untouched. A test should pin down that each category's enabled result still tracks the same option value as before.